Opening an exhibitor's details crashes when the exhibitor has no contact phone numbers, because the code reads the first number unconditionally. The details should still show, with the telephone line left without a number, so exhibitors missing phone data don't crash the screen.

Right now the view holder casts exhibitor.ContactPhoneNumbers to IList<string> and formats contactsList[0] into contactNumber.Text after the Tel label. The comment next to it already says this throws on an empty list, and empty lists are exactly what exhibitors without phone data have. The smallest fix is to check contactsList.Count before indexing and fall back to an empty string, so the label reads "Tel: " with nothing after it. I could hide the whole row instead, but keeping the label matches the other fields, like email and website, which are set straight from the bound exhibitor without hiding anything.

The null case stays as it is. If the collection isn't an IList, the cast still gives null, and Count will throw just as indexing did before. So I'll reword the comment to match the new behaviour. A test should bind an exhibitor whose phone list is empty and check that contactNumber shows the Tel label with no number. A second test should check that a list with several numbers still shows only the first.